In the demigod tree UI, the code that builds the points header and the tree overview tooltip still names its ascendancy values after "eitr": eitrNow, earnedEitr, spentEitr, freeEitr, eitrNodes. These values are ascendancy points from the Halls, not eitr. The same tooltip also talks about real base eitr, so the old names mislead anyone reading or changing this code. Rename them so each name says what it holds. Every string the player sees must stay exactly as it is now. No behaviour should change.

The header routine builds a points line. If PovHalls.AnyAscendancy is true, it reads Progress.EarnedAscendancy() and Progress.SpentAscendancy(tree.God) and takes the difference. From these it builds a suffix in purple that shows free, spent and earned ascendancy, plus a red "over" note when free is negative. That suffix sits in a variable called eitrNow, with inputs earnedEitr, spentEitr and freeEitr. In the overview tooltip, eitrNodes sums Progress.AscendancyCost over tree.Nodes. It sets whether the ascendancy paragraph appears and is taken off tree.MaxPoints in the closing "This tree holds" sentence.

The trouble is the names. These values are ascendancy points, which the tooltip calls separate from Path of Valheiman's own ascension points. A few lines earlier the same tooltip prints Plugin.BaseEitr, which really is eitr. So one function uses "eitr" for two different things, and a reader could think the ascendancy cost somehow touches eitr.

I will rename eitrNow to ascendancyNow. earnedEitr, spentEitr and freeEitr become earnedAscendancy, spentAscendancy and freeAscendancy, matching the Progress methods they come from. For eitrNodes I pick ascendancyRanks rather than a "nodes" name. The sum is of AscendancyCost per node, so it counts ranks paid in ascendancy, not nodes, and the comment above it already says "ranks". The old name got that wrong as well as the currency.

The rename is local to this one method and the tooltip builder, so a mechanical replace is enough. The interpolated strings must keep their exact text, colour tags and ordering. The conditions must not change: the "> 0" test on the rank sum and the "< 0" test for the over note. The same holds for the Mathf.Max(free, 0) display clamp and the subtraction from tree.MaxPoints. The related naming cleanup in Progress.Earned (fromLevel becoming fromSource, since the points may come from Halls clears) and the preview comment wording are part of the same pass. Other references to "eitr" in this UI file still need a look, to check whether each one means real eitr or ascendancy, before I call the cleanup complete.

On edge cases: when AnyAscendancy is false, ascendancyNow stays empty and the rank sum is 0. The header then has no suffix, and the closing sentence prints MaxPoints alone. When spent is more than earned, the display still clamps free to 0 and adds the red "N over" note. A rename cannot change either path, as long as I do not mix up spent and earned, which is the one easy slip in a rename like this.

A test, probably a snapshot of the header and tooltip strings, should pin down the current output in three states: ascendancy disabled, ascendancy enabled with points free, and ascendancy overspent. The text should match character for character before and after. It should also check that "This tree holds" subtracts the ascendancy rank count and names it only when that count is positive.